The date struct ParsedDateTime stores its DateTime ticks in a public field named `@long`. It is a reserved-word escape that tells callers nothing and reads badly wherever dates are compared, for example in the project equality code. Callers should be able to read a date's raw value through a field whose name says what it holds. Equality, hashing and parsing must behave exactly as before.

ParsedDateTime is a readonly struct holding one public readonly long, `@long`, which is the DateTime ticks of the parsed XER date. Zero means None. IsNone, the dateTime property, Equals and GetHashCode all read that field, and the header comment describes it as held "in `long`". The name is just the type escaped with an at-sign, so every caller ends up writing things like `PlannedStartValue.@long`. That is noise, and it hides that the value is ticks. I'll rename the field to `ticks`. Making it private behind a property is tempting, but ProjectsEqualStructural compares three date fields directly on the public field, so a plain rename keeps that access pattern and the struct's layout unchanged. The constructor parameter is already named `ticks`, so its assignment needs `this.ticks = ticks`, otherwise the parameter just assigns to itself. The header comment gets the new name too.

The project equality code needs its three comparisons updated. I'll also tidy the neighbouring `((object)text).GetHashCode()` casts and a redundant `(object)obj` cast, and fix the `XerId2` property name on activities. Other users of `@long` across the project still need a search. Semantics must not move, so a test should pin down three things. Two dates parsed from the same text are equal and hash alike. An empty or unreadable value is IsNone with ticks 0. `dateTime` round-trips the stored ticks.